When a selection rectangle is dragged up or to the left, so that it has negative width or height, it ends up in the wrong place. It also clamps wrongly against the parent's edges. The selection should be positioned and kept inside the parent bounds the same way whatever direction the user drags.

The code normalizes the raw rectangle `tmp` into `norm` and uses `norm.Left`, `Right`, `Top` and `Bottom` to check it against `control.Parent.Bounds`. Width and height already come from `norm`. But the in-bounds branch copies `tmp.X` and `tmp.Y`, and the far-edge clamp subtracts `tmp.Width` and `tmp.Height`. When the user drags backwards, `tmp` probably has negative size and its origin sits at the opposite corner. So the stored `selArea` pairs a raw origin with a normalized size. That shifts the box, or pushes it past the right or bottom edge when clamping.

I'll take the origin and size from `norm` in every branch, so position, size and the bounds test all use one rectangle. I'm not changing the `< 0` branches. Tests should drag in all four directions and check that `selArea` equals the normalized rectangle. They should also drag past the right and bottom edges and check that the box ends exactly at the parent's width and height.